The small harness that hosts the VLC control carries more than it needs. The window sets its own title and size, and command dispatch runs a separate argument-count check before calling the method. I want both trimmed back to a minimal form. Argument problems should surface through the same error path as any other failed invocation.

Right now Main puts a VlcControl, docked to fill, inside a Form that sets its Text to "MyCSharpActiveX" and its size to 640 by 480. The command handler uses reflection to find a public, declared instance method on VlcControl named by words[0]. It then compares the parameter count with words.Length - 1 and returns "error: … takes N argument(s)" on a mismatch. Only after that does it convert the words and invoke the method inside a try. I am replacing the form with a plain new Form(), which takes the default title and size. I am also dropping the upfront count check and reading the parameters inline inside the try.

That shifts the edge cases. With too few words, indexing words[i + 1] throws inside the try, so the existing catch should produce the error string. I still need to check what that catch returns. With too many words, the Select only walks the parameters, so the extra words are ignored with no error. I want to confirm whether that is acceptable. A test should pin down three things. A short argument list returns an error string rather than crashing the thread. A void method still answers "ok". A method that returns a value still hands back its result.